The bandpass setup routine reads state variables 0x190, 0x191 and 0x192 into three booleans named flag, flag2 and flag3, and the nested branches that pick HP and LP SVIDs for channels 1 and 2 test only those names. Anyone maintaining the routine has to look up each SV to follow which path runs. The booleans should carry names that say what each SV means, so the routing can be read at a glance. Behaviour must not change.

Right now the routine sets flag when SV 0x190 has a unit value of 1, flag2 when 0x191 is 0, and flag3 when 0x192 is 0. It then reassigns the bandpass SVIDs only when these SVs differ from the values saved on the last call. The outer test is flag. Inside it, flag3 decides whether the LP slot gets InitAltFilterFreq with 5906 and lp2FreqId or the HP slot gets 5901 and hp2FreqId. flag2 then decides whether both channels read from the 0x193–0x19A block. With only the names, a reader has to rebuild that mapping every time.

From the way the branches use each one, I read 0x190 as enabling the alternate filter, 0x191 == 0 as applying it to both channels, and 0x192 == 0 as marking it a high-pass. So I will rename the three to altFilterEnabled, altFilterOnBothChannels and altFilterIsHighpass. I keep each comparison exactly as it is, including the == 1 against == 0 asymmetry, rather than inverting any condition to read more naturally. Inverting would mean swapping branch bodies, and that risks a behaviour change. The existing comments already describe the routing and can stay. The same cleanup of unclear locals is going on in the restore and flat-state checks elsewhere, so this keeps the style consistent.

Every use of the three booleans in the nested if blocks has to be renamed together, including the flag2 test in both inner branches. Nothing outside the method should refer to these locals, though I will confirm it compiles cleanly. A test should pin down that for all eight combinations of the three SVs, the HP and LP frequency and type SVIDs passed to InitAltFilterFreq and InitAltFilterType come out the same as before.